Several forms refer to GDI+ types through the short form `Drawing.Font`, `Drawing.Color` or `Drawing.Graphics`. Whether that compiles, and which type it means, depends on how the compiler resolves `Drawing` through the project's imports. If another imported namespace contains a child called `Drawing`, the reference becomes ambiguous or points at the wrong type. I want the devices manager and the other forms to name these types unambiguously, so they keep building and behaving the same as the project grows. DPI font scaling, report colours and task colours must not change.

The load code in frmDevicesManager checks whether `g.DpiX` differs from `RESOLUTIONBASE`. If it does, the code rebuilds a set of fonts. The form font and the `popmnuDevices` font are scaled by `RESOLUTIONBASE / g.DpiX`. The group caption, the command buttons, the grid and the two grid columns' header and cell appearances are scaled by `100 / g.DpiX`. Every one of those new fonts is created as `New Drawing.Font(...)`. That is a partial name: the compiler has to find a namespace called `Drawing` among the ones in scope and take `Font` from it.

That lookup is the weak point. The form uses third-party controls with `AppearanceCaption`, `AppearanceHeader` and `AppearanceCell`. Their libraries probably ship their own `Drawing` sub-namespaces. Once any such namespace is imported at file or project level, `Drawing` can match more than one namespace. Then the build fails as ambiguous, or `Drawing.Font` binds to something other than `System.Drawing.Font`. The same pattern appears in frmAutomationReport (`Drawing.Color`), dlgDRFuelTotals (`Drawing.Graphics`) and frmTasksManager (`Drawing.Color` on grid and Gantt appearances). So it is one project-wide habit, not a local slip.

I will spell out `System.Drawing.Font` in full everywhere here. I will do the same for `Color` and `Graphics` in the other forms. One alternative is an `Imports System.Drawing` at the top and writing just `Font`. Inside a Form class, though, `Font` is also the inherited property that these same lines assign to. Relying on the compiler to treat `New Font` as the type, next to `Me.Font`, is hard to read. It would also break if a member were added with a similar name. An import alias is another option, but it adds a name every reader must look up. Full qualification is local and plain, and it works whatever imports come along later.

Only the type reference changes. The constructor arguments stay as they are: the existing `FontFamily` and a scaled `Size`. So style, unit and charset behave exactly as before. The DPI guard, both scaling factors and the later sizing call stay as they are. At 96 DPI the block is still skipped. At 120 DPI the form font still goes from 9 pt to 7.2 pt, and the button and grid fonts go from 9 pt to 7.5 pt, as the existing comments describe. The colour choices in the other forms (green, orange and red limits; red and dark red for overdue tasks; grey and dark grey for complete ones) keep the same values. They are only named in full.

Beyond these four files, I still need to search the whole solution for any remaining `Drawing.` prefix without `System.`. One missed reference would leave the same ambiguity in place. Designer-generated files probably already use the full form, but they need a look too. The new Excel export routines in the calendar and engineering report dialogs use late-bound `CreateObject`, so they should not add a `Drawing` import of their own. That should still be confirmed, though.

A test should first pin down that the project builds cleanly with no ambiguity warnings or errors. On a 120 DPI session it should then check that the devices manager shows its form font at 7.2 pt and its buttons, group caption and grid at 7.5 pt. It should check that at 96 DPI all fonts match the designer. It should also confirm that the automation report and task manager still show their expected colours, and that the fuel totals dialog still obtains its graphics object.